When a user opens the DradaNix planner without ever having chosen a department (the saved DepartmentXml is -1), the department box should still show the first of the user's departments, as it does on .NET, and the user should be able to switch to another department from that box. Under Mono the selection seems to end up empty instead, which leaves the planner with nothing chosen. The planner test today only covers a user with a saved department, so it never covers this first-use case.

The test today saves DradaNixSettings with DepartmentXml = Key before opening the view through the "mainmenu.demos.showdradanixview" menu item, so the planner starts on the test's department and the test goes straight to the ganttBottom Gantt. That skips the case where no department is stored yet. My guess is that the department combo is bound to the settings value, and a missing value reaches SelectedItem as something that is not an item, probably DBNull. .NET's combo box then keeps its selection. Mono's clears it.

I fix this in the shared combo box and not in frmDradaNix. I shadow SelectedItem so that a value that is neither null nor one of the Items leaves the selection alone. That matches .NET on every form, and no single form needs a special case. An explicit null still clears, as before. In the same class, setting ColumnNames without a DisplayMember now takes the first column as the display text. The DescriptionAttribute texts for ts_AuffLayer and EnumToList change alongside; I don't think the test needs them.

The test should store DepartmentXml = -1 and open the view. It should then find cboDepartment and assert that SelectedItem is not null, which pins down that a department stays selected. After that it sets SelectedItem to the ts_DataDienstplanArten whose DienstplanArtenID equals Key. The existing Gantt checks then show that picking a department by hand loads its work group and the day's task.